After the move to the current kernel libraries, this part of the Discrimination project no longer compiles. RuntimeDatabaseManager is now a type rather than a namespace, so the file's import of it fails. Once that import is corrected, some names used in the file, notably CurveSettings and HVNetworkFeeder, resolve to more than one type. The file needs to build against the new kernel again, and each use must still point at the same curve-settings and HV feeder types as before. No behaviour should change: the copied device settings and the MV voltage lists must stay exactly as they are.

Today this file copies the ANSI 50/51 tripping-curve settings from a solution onto a device. That covers the thermal module labels and selected module, the long/short/instantaneous thresholds and delays, and the IsEnabled flags. It also builds the MV voltage list from a VoltageElectricalProperty for "EC.CMP.ATT.Vr" on the HV network feeder type. GetMVVoltageValue walks the same ValueList to find the key for a given label. The logic is fine; the file simply doesn't build against the updated kernel.

The root cause is the import of JaldeMex.CustomerSoftware.Kernel.ElectricalDataApi.RuntimeDatabaseManager as a namespace. In the current kernel that name is a class, so a plain using directive is rejected. The matching fix is a using static directive, which is what the sibling Discrimination files are also moving to. That directive brings the class's static members and its nested types into scope. The class probably contains its own nested CurveSettings and HVNetworkFeeder, or something else that collides with them. Once the import resolves, the bare names in the casts and in the typeof expressions become ambiguous with the types from ElectricalEquipment.Curves and ElectricalEquipment.InternationalIec.

I could drop the static import entirely, but the file probably still relies on members of RuntimeDatabaseManager, and the other files keep it. A file-level alias, like the PowerTransformer alias used elsewhere in the project, would also remove the ambiguity. I prefer to write the full names JaldeMex.CustomerSoftware.Kernel.ElectricalEquipment.Curves.CurveSettings and JaldeMex.CustomerSoftware.Kernel.ElectricalEquipment.InternationalIec.HVNetworkFeeder at each use. That way every CurveSettings cast and HVNetworkFeeder typeof shows exactly which type it targets. A reader doesn't have to check the header to learn that a short name is not the one the static import offers. The lines get long, but there are only a handful of sites.

The main risk is qualifying to the wrong type. If a cast silently switched to the nested type, `as` would return null and the code would fail later, when it reads FragmentModuleCollection, SelectedModule or IsInhibited. So I have to make sure the thermal, magnetic and instantaneous settings objects really are instances of the Curves namespace's CurveSettings. The same goes for typeof(HVNetworkFeeder): a different type would change which Vr value list the property builds. Everything else stays as it is. That includes the null-and-count check before copying module labels, the appending into CurveModuleCollection, and the way IsEnabled takes the IsInhibited value. Any behaviour change there belongs in separate work, not in a build fix.

Other files in the project need the same treatment. They switch to using static, drop namespace imports that no longer exist, and follow kernel enum renames such as ThermalRelayStartClass.NotApplicable and Undefined. Once this file compiles, I still need to check the rest of the project for leftover references to old names.

A test should set up a solution whose thermal settings carry fragment modules. It should then check three things on the device: the module labels are copied, CurveModule matches SelectedModule's label, and each threshold, delay and enabled flag equals the source property's value. A second test should check that GetMVVoltageList returns the same strings as the Vr property's ValueList for the HV feeder type. It should also check that GetMVVoltageValue returns the matching key for a known label.